None of the public static routines in this polylines class can be run from AutoCAD's command line. That covers creating the locked layer, showing the dimension count, copying circles to another document, adding a radial dimension and setting text style fonts. They compile and load, but typing their names does nothing because AutoCAD never learns about them. Users should be able to run each one as a command, under a name that is unique across the whole plugin. The same is being done for the sibling forms, so the plugin's full tool set becomes usable.

This class in App.Polylines has a group of public static void, parameterless methods. They are CreateLockedLayer, ShowDimensionCount, CopyCirclesToNewDocument, AddRadialDimension, CopyCirclesToSecondDocument, SetTextStyleFonts, SetTextStyleFontsFromSettings and SetTextStyleFontsDefault. Several have feature-flag guards through FeatureFlags.EncodingProvider.IsFlagSet. None carries a CommandMethod attribute, so AutoCAD never registers them when the assembly loads. The only way to reach them is from other code, and users cannot invoke them at all.

The fix that matches the rest of the codebase is to put a CommandMethod attribute on each entry point. The sibling files in App.Polylines and CadTools are getting the same treatment. I am not adding a single dispatcher command or registering commands dynamically at runtime. Per-method attributes are how every other command in the plugin is exposed, and they keep each command discoverable right where it is implemented.

Global names in AutoCAD must not collide across loaded command classes, so I have to check each name against the others. Most can use the method name as is. CreateLockedLayer and AddRadialDimension get a CadSetupForm prefix. Other files already have similar routines, such as EnsureLockedLayer and AddRadialDimensionLarge, and the plain names are generic enough that they probably clash elsewhere or soon would. The other forms use the same prefix convention, for example ListEditorFormDrawMirroredPolyline.

The sibling files in App.Polylines use the short CommandMethod form, so the Autodesk.AutoCAD.Runtime using directive should already be there, but I should confirm it. I leave the flag guards and method bodies alone, so a command whose flag path returns early will simply do nothing when run. That behaviour is unchanged. I should also look through the file for other public static command-shaped methods I may have missed.

A test should load the assembly and check two things. First, each expected command name resolves to the right method. Second, no two CommandMethod names in the assembly are the same.